Several methods in this data-access file use local variable names that don't say what the values are. The column list passed to each table's `TableStruct` is called `popColumns`. The count read back from the database is `receiveRemainder`, and the number of other cells to fetch is `receiveRemainder2`. The loop index over the cell arrays is `array_iter`. This makes the matching queries and the table setup hard to follow and easy to misread when maintaining them. I want these locals renamed to describe their role, with the behaviour, the generated SQL and the results left exactly as they are.

The code builds three `TableStruct` instances: the main BatInfoN table, its backup, and the per-year table. Each one passes a single-element list holding `mColumns[0].columnName` as the third constructor argument, next to a `checkList` of other columns. That list is named `popColumns`, which says nothing. The first column passed on its own is probably the key of the table, so I'm renaming it `keyColumns` in all three places. I should still look at the `TableStruct` constructor parameter to confirm that "key" matches how it is used.

The matching code reads a scalar `re`, parses it with `int.TryParse` into `receiveRemainder`, and uses it in a "select top N" query. For SQLite it rewrites that query into a "limit N" form by string-replacing the "select top N " prefix. A second block does the same, but fetches one fewer row, `receiveRemainder - 1`, when the remainder is positive. Otherwise it fetches `MatchCount - 1`, and in both branches it excludes the current `BatCode`. The existing comment already explains the idea: the group holds `remainder` cells including this one, so the rest are the others. I'll name the parsed value `remainder` and the derived count `otherCount`. Those names match the comment and make the `- 1` obvious.

The two loops over parallel arrays use `array_iter` to index both a `CellInfo` array and a `CellEndData` array. `cellIndex` states that the same position is used in both.

I'm choosing renames only. The code suggests bigger cleanups: the repeated top/limit rewriting, and the three nearly identical `checkList` setups. Both would change structure and could change the SQL that is produced. This task is about readability with zero behaviour change, so I'm keeping the logic, the string building and the order of operations exactly as they are. Only the identifiers change.

The risk in a rename like this is inconsistency inside the SQLite path. The `Replace` pattern must contain the same number that was put into the "select top" text. If one occurrence kept the old variable and another used the new one, it would fail to compile rather than misbehave silently. Still, I'll make sure every use inside each block is updated together.

`otherCount` is declared separately in the if and else branches, and `remainder` in two separate blocks. Those scopes don't overlap, just as the old names didn't. I need to check that none of these methods already has a local or parameter named `remainder`, `otherCount`, `cellIndex` or `keyColumns`. A field with one of those names would also matter, since the local would shadow it. The failed-parse case stays the same: the parsed value remains 0, and the comment noting that this yields "top 0" and no rows still applies. No other files change, because every renamed identifier is local.

For tests, the useful thing to pin is the generated SQL, since these names feed straight into it. For a given remainder, the SQL Server text should request exactly that many rows. The SQLite text should have no "top" clause and a matching "limit". A positive remainder should ask for `remainder - 1` other cells, and a zero remainder should ask for `MatchCount - 1`, with the current cell code excluded. The three tables should still be created with the first column in the key position.